The main form and the Launcher refer to applet-availability and next-instance startup choices that these enums do not define, so they fail to compile. The enums need to accept those names without changing what existing values mean or how existing callers behave.

The availability enum only knows Available, NoUserPermission and NoLicensePermission, while the main form speaks of an applet being "unavailable" or "disabled". Those are the same two states under other names, so I make Unavailable equal to NoUserPermission and Disabled equal to NoLicensePermission. Renaming the originals would break every current caller. A separate mapping step in the main form would spread one meaning over two vocabularies. Because each alias shares its original's value, comparisons match both names, though a switch that lists an alias and its original as separate cases will not compile. Code that turns values into names, such as ToString or logging, may print either name for that value.

The startup-action enum gains CloseOldAndRestartNew after Shutdown. It is a genuinely new value, not an alias. Its documented meaning is that the new instance keeps starting and nothing is done to the running one. The name suggests more than that, so the code that handles this enum probably needs a look to make sure it treats the value like Allow rather than falling into a default branch. A test should check that each alias equals its original, that the existing members keep their values, and that the new startup action differs from the other four.